Recipe photos fail to load when the program runs on a system whose path separator is not a backslash. The stored photo names and the photo folder use backslashes, so the photo column in the recipe list and the recipe preview stay empty. Photos should load on any platform.

When the list is filled, frmKochrezepte builds the photo path by putting PfadFotos in front of pfoto and checks it with File.Exists. It then loads the image twice with Bitmap.FromFile: once into Picture1, which is used to measure the aspect ratio, and once for SetCellImage in the grid cell. The pieces of the path probably hold backslashes, for example from the stored photo path or from code like OptionenDatei, which adds "\" by hand. On a system that uses "/" as the separator, the backslash is just part of a file name, so the file is not found where it is opened. I plan to change only the file-opening calls so that they replace "\"c with IO.Path.DirectorySeparatorChar. The stored data and the strings in PfadFotos stay unchanged. On Windows the replacement changes nothing.

Both FromFile calls in this loop need the replacement. So do the matching calls in frmTabelle and the single-photo display that loads Image1. The File.Exists check just before these calls still receives the raw path, so it probably needs the same treatment, or the load is never reached. That check and the other places that build paths with "\" still need a look. A test should load a recipe whose photo path contains backslashes on a non-Windows system. It should check that the grid cell and Picture1 both show the image and that the row height comes out of the aspect-ratio calculation.